The document-window module that builds follow-up documents no longer resolves the names `DocumentType` and `Settings` cleanly. These include a payment order from a base document, an overhead write-off, an import declaration and a return to supplier. Other modules in the project have the same problem. Until the references point unambiguously at the business-object document type enum and the UI settings, the project does not build reliably. The generated documents must keep exactly the same behaviour: the same partner, currency, accounts and dates for each base document type, and the host's current date as the new document date.

This module branches on `baseDocument.DocType` in several places. When it builds a payment order, a `Select Case` covers income, quick-wear income, overhead expense, import declaration, received service, return from customer, and inventory counts (`dcInvNum`, `dcInvAcc`). Each case fills the partner code from the concrete document, and most also take the currency, correspondent account, payment aim and invoice date from it; the import-declaration and inventory cases use `BOS.NCC` for the currency. The overhead write-off and import declaration builders take item lines only when the base is `dcIncome`. The return-to-supplier builder only links back to an income base. The payment order's `DocDate` and the write-off's `InvoiceDate` both come from `Settings.HostingEnvironment.CurrentDate`. Every one of these references is unqualified.

The problem is name lookup, not logic. Some other change has probably brought a second `DocumentType` and a second `Settings`, possibly a second `Resources` too, into scope for this project, for example through a namespace import. The compiler can then no longer tell which one is meant. Sibling files fail the same way on `Resources`, `Settings` and `DocumentType`, which points to a project-wide cause rather than anything specific to this module.

I could add import aliases at the top of the file, or remove whichever import introduced the clash. Removing the import is risky: it probably exists for other code, and I don't want to chase that right now. Aliases would keep the call sites short, but they hide which type is meant, and they would differ from the other files that are being fixed alongside this one. So I will write `BusinessObjects.DocumentType` and `Core.UI.Settings` in full at each use. That is explicit, it stays local to each line, and it keeps all the touched files consistent.

A few details need care. The `Case` for inventory lists two values, and both must be qualified or the line stays ambiguous. The qualified names are partial, so they rely on `BusinessObjects` and `Core` resolving from the root namespace. If any nested namespace in scope is also called `BusinessObjects` or `Core`, the lookup could bind to the wrong thing, and I should check that. I also need to confirm that the members used here (`dcIncome`, `dcQuickWorkIncome`, `dcOverheadExp`, `dcMTImportDeclaration`, `dcReceivedService`, `dcReturnFromCustomer`, `dcInvNum`, `dcInvAcc`) all exist on `BusinessObjects.DocumentType`. The cost-calculation view uses `MTIncome` and `MTReturnFromCustomer` on the same enum, so the enum may carry both naming styles. The compiler will catch any member that is missing.

Beyond this module, the same qualification is needed wherever these names appear unqualified in the project. That includes the report parameter and column setup that uses `Resources.*`, and the data view that calls `ShowDocument` with `DocumentType.Undefined`. Some report code still calls `Settings.HostingEnvironment.CurrentDate` unqualified. I need to check whether those files resolve it another way or also need fixing. Any other call sites will show up as build errors, and I will fix them the same way.

Testing mostly means a clean build, plus checks that behaviour has not moved. Creating a payment order from an income document should still fill the partner code, currency and account from that document, with `DocDate` set to the host's current date. An import-declaration base should use the national currency and the customs code. A write-off from an income base should still copy item lines, with `InvoiceDate` set to today and `OverheadExpDate` set to the base document's date. A return to supplier from an income base should set `BaseISN` and leave `MaxRowID` at 0.